The scene location that holds ordinary model geometry should be called World rather than Normal, and every clipping decoration should act on that location, so that clip planes cut the model geometry the same way. Descriptions should say World too.

Right now `ClipPlane.PreDraw` claims a clip slot only when `IsEnabled` is set and `sc.Location == SceneLocation.Normal`. It takes the lowest slot not already enabled, so nested planes each get their own. When all `MGL.MaxClipPlanes` slots are busy, nothing is clipped. The cube-shaped clip decoration checks `SceneLocation.Front` instead, so the two decorations disagree about what they clip. With the model-geometry location renamed to `World`, I update this check and the class summary to `World`. A plain rename keeps the plane's behaviour the same; it only follows the new name. `EntryCollection`'s bounding-sphere filter and the cube clip also move to `World` so that all of them agree.

The risk is asymmetry. If `PostDraw` (or any capping path) still tests a different location than `PreDraw`, a slot stays enabled for later drawing. So I still need to look through `ClipPlane` and any other users of `SceneLocation.Normal` across the project. A test should check that `World`-located entries are clipped while other locations are not. It should also confirm that after `PostDraw` the slot is free again, including with nested planes.